On the phone dashboard schedule list, when there are no jobs but a sync status is being shown (for example "170.9KB pending"), the no-jobs row does not appear as expected. The list should show the sync row with the no-jobs row under it, so users still see that they have no jobs.

The item count logic in the schedule adapter decides whether to emit the empty-list rows by checking itemCount == 0, after section headers have been added to itemCount. The comment above that check already promises the sync row plus no-jobs row (2). But once UpdateSyncStatus turns the sync row on, itemCount is probably already non-zero from that row before the check runs. An empty list then skips the no-jobs branch and may show only the sync row. The test should pin down the sequence of rows, not just the count.

I will key the check on headerCounter == 0 instead. Every non-empty section gets a header, so no header means every list is empty, whatever other rows exist. I considered subtracting the sync row from the total instead, but that ties the check to how each extra row is counted. The loading case also runs under this check. I will extend the existing test: with an empty summary list, after UpdateSyncStatus(true, "170.9KB pending", false), the kinds are SyncStatus then NoJobs. The test keeps its earlier checks of five Loader rows and then NoJobs alone.